When a workspace has no stored "Title Formats" or "Axis Formats" table, as with a freshly created blank workspace, the titles and axis formats come back with no fonts defined. Charts for such a workspace then have no usable font for their main titles, metadata, axes or legends. Every title and axis format should start from a sensible default font: main title Arial 14 bold, metadata Arial 8, X and Y axes Arial 10, and legend Arial 8. Anything stored in the workspace should still override these defaults. That way blank and older workspaces render consistently.

ReadCollectionOfTitlesVersion5 and ReadCollectionOfAxisFormatsVersion5 both start by calling a Construct routine (ConstructCollectionOfTitles or ConstructCollectionOfAxisFormats) to get one entry per picture type and result. Under On Error Resume Next, each then opens its table and fills in the columns it finds. The doc comments say a workspace without the table "keeps the defaults". As far as I can tell, though, those defaults cover the keys and not the fonts. I still need to check the constructors to be sure they set no font, but if they don't, a blank workspace ends up with font-less titles and axis formats.

The simplest fix is to walk the freshly constructed collection right after construction and before the recordset is opened. For titles I call CreateMainTitleFontByPropertyValues and CreateMetaDataFontByPropertyValues on each lclsTitles. For axis formats I call CreateXAxisFontByPropertyValues, CreateYAxisFontByPropertyValues and CreateLegendAxisFontByPropertyValues on each lclsAxisFormats. Because this runs before the table is read, any stored column still overwrites the default for its key. I could put the defaults inside the Construct routines or the class constructors instead. I'm avoiding that because those are probably shared with other paths, such as creating a new analysis or reading older versions, and changing them could quietly alter behaviour elsewhere. Keeping the defaults in these readers limits the effect to what the task describes. The loop variables lclsTitles and lclsAxisFormats appear to be declared already for the later reading code, but I should confirm they exist and are typed as the item classes so that For Each works.

There are a few edge cases. If the table exists but a column lacks some font row, the default now survives for that attribute, which is an improvement over leaving it undefined. If the table is missing, the OpenRecordset error leads to the existing handling path and the defaults remain. I'll also update the doc comments so they state the default fonts and mention that a missing table means a blank workspace.

For tests, I want to open a blank database without either table and assert that every title has Arial 14 bold main and Arial 8 regular metadata fonts, and that every axis format has Arial 10 regular X and Y axis fonts and an Arial 8 regular legend font. A second test should take a workspace with a stored title font that differs from the default and confirm the stored value wins for that key while other keys keep the defaults.